In the chapter selection popup, a player who has scored every level only gets playable cards for chapters 1 through 5. If the game has more than five chapters, the later ones stay locked after a full completion. A player who finishes everything should have every chapter unlocked.

Right now `lastChapterWithStarts` decides how many chapters get playable cards. When the number of level scores equals `WMetaData.GetNumberOfAllLevels()`, it is hardcoded to 5. Otherwise it comes from `WPlayer.GetChapterNumber(allLevelsScore+1)`, the chapter holding the next unplayed level. The hardcoded 5 only works while there are exactly five chapters. With more chapters, a fully completed player finds chapters above 5 locked. With fewer, the cutoff is higher than the chapter count. Either way it is silently wrong.

The fix is to use `WPlayer.GetChapters().Count` in the all-complete branch, and to update the comment above it so it no longer says the value is fixed at 5. That uses the same dictionary that sizes `ChaptersObjects`, so the bound matches the array. Calling `GetChapterNumber` on a level past the last one is probably invalid, which is why the special case stays. Using the count assumes chapter keys run 1..Count with no gaps, which the existing comment already requires. A test should complete every level with a chapter count other than five and check that all chapters are unlocked.